The schedule action group lays out its actions by hard-coding a factor of 10 UI units per engine-time unit. This conversion should go through the project's shared engine-time-to-UI helper. Then these bars stay aligned with the rest of the timeline if that scale ever changes.

Right now, for each action in data.actions, the group takes the action's start and end times relative to data.startTime and multiplies them by a literal 10f. That gives the anchoredPosition x and the width of the action's RectTransform. The height is kept from rt.sizeDelta.y. The 10f is a copy of a scale that probably lives in Util.EngineTimeToUISpace. If that helper's scale differs or is changed later, these bars drift away from everything else on the timeline. So I route both offsets through the helper and keep the relative subtraction before the conversion. I also rename the locals to actionStartX and actionEndX, because they are UI-space positions, not times.

I should confirm that EngineTimeToUISpace is a pure linear scale with no origin offset. If it isn't, converting the differences changes the result, and I would need to convert the absolute times instead. A test should check the example in the comment: an action from 105 to 108 in a group starting at 100 sits at x=50 with width 30. The test should also check that the height is unchanged.